Under Mono, our combo box does not raise TextChanged when a DropDownList selection changes. It also stays silent when the text returns to the last chosen item. On .NET both cases fire. Fields that recompute on text changes (power, section by drop, max length) therefore go stale on Mono. Picking from a list should recompute at once on both runtimes.

Right now the combo box in Sofia.VisualClassLibrary relies on the base control to fire TextChanged. On Mono, changing the selected index of a DropDownList does not raise it. Setting Text back to the previously selected item's text does not raise it either. Dependent calculations hooked to TextChanged never run. So I want one place that raises OnTextChanged only when the current Text differs from the text last reported. I'll remember that text in OnTextChanged itself, so whichever runtime fires first, .NET never gets a duplicate. The check goes in the Text setter and in OnSelectedIndexChanged, ahead of the base call, so text handlers run before selection handlers.

Firing more faithfully has a side effect. When a certificate is loaded, the form calls TensionLinea_SelectedIndexChanged directly. That call now probably triggers the power being recomputed from the current, which would overwrite the loaded power. The caller needs to save CbPotencia.Text and put it back afterwards. Tests should pin down several things: list choices recompute immediately, restoring cos φ to 1 gives back the power for 1, a reloaded certificate shows its power and its section by drop, and a typed power survives a save and reload.